Importing an Excel or CSV file does not reliably return the file's contents. The call often hands back nothing on the first import, or the previous file's data on later ones. CSV files can also lose their rows. An import should return exactly the rows and columns of the chosen file, so callers can check and save them right away.

Today the import method wires up `_worker`, calls `RunWorkerAsync(filePathParams)` and then returns `data` at once. The worker's handler fills `data`, but it has not run yet when the method returns. The caller therefore gets null, or whatever the last import left behind. Adding a wait for `RunWorkerCompleted` would not fit a method that has to return the `DataSet` directly. Instead I will call the handler, `SimpleWorkHandler`, myself with a new `DoWorkEventArgs(filePathParams)`, on the calling thread. That way `data` is set before the return, and I will update the comments on `data` and `_worker` to match. The export path is being changed the same way, by calling `worker_DoWork` directly.

The trade-off is that the read now blocks the calling thread. Progress reporting through `WorkerProgressChanged` probably still works when called this way, but that needs a look.

The CSV loop has a second bug. It guards each line with `data != null`, which tests the class field instead of the local `fields`. With `data` still null, every line is skipped. The guard should test `fields`.

Tests should check that a first import returns the chosen file's own rows. They should also check that two imports in a row each return their own file's data. Finally, a CSV's first handled line should become the column names.